In Sybase scripts, an ALTER TABLE ... ADD CONSTRAINT ... PRIMARY KEY (...) ON segment that has no comma or closing parenthesis after it is parsed wrongly. The ON item runs on past the end of the statement and swallows the statements after it. The segment clause should end where it ends, and the segment name should be kept where the printer expects it.

Right now ParseIndexReference is a one-line ReadItemText call that returns a PairNode. Reading the item as text, it keeps going until it reaches a comma or a closing parenthesis. Inside a CREATE TABLE column list that works. After ALTER TABLE ... ADD CONSTRAINT ... ON seg1, nothing like that follows, so the item runs across GO into later statements. The node also never gets a real segment name, even though the printer reads it from Second.

I'll replace the text-skimming version with a real parser. It consumes the On token with TryConsumeToken, reads the segment with ParseIdentifier2 into Second, and sets EndOffset to the last token. If either step fails it returns false, so an ON with no name after it still gets a partial node, with nothing in Second. I'm placing it next to the other hand-written parsers in the partial class. The Sybase test should add "ON seg1" to the primary key statement and assert the statement count stays at 9, which shows nothing after the constraint was swallowed.